Nothing in the world jobs tests covers re-drawing a dragon quest's reward. In the cave's task dialog, a player can pay crystals to draw the chest reward again before sending a dragon. We need a test that proves three things. Re-drawing is recorded as an action for the cave. It costs two crystals. The reward the quest finally pays out is the re-drawn one and not the original. Here that means the sack of 40 food, not the 20 gold. Without this test, a regression where the quest still pays the first roll, or charges nothing, would go unnoticed.

The helper SendEmberOnTheCavesQuest taps the cave (item 9) and opens its obstacle screen. It clicks the remove button and waits for the task dialog's RandomRewardElement chest. Then it goes straight on to select Ember and start the quest. There is no point at which a test can act inside the task dialog before the dragon is chosen. Re-drawing only happens there, so the helper needs a way in.

I'll give the helper an optional Action<GameRun> parameter that defaults to null. It is invoked right after the chest appears and before the dragon-selection click. Existing callers keep their current behaviour. The other option is copying the whole send sequence into a new test, which would duplicate a long list of GUI paths that are likely to change together. A callback keeps one copy of the flow. It needs `using System;` for Action.

Inside the callback, the test reads the crystal count with Crystals(g.Screen()) and clicks mRerandomButton on DialogDragonTask. It then asserts two things. The actions log, via ActionsWith, contains rerandom_reward_dragon_quest with item_id 9. The count is exactly two lower. Per the comment I'm writing, the cave has only two possible rewards, 20 gold and a sack of 40 food. So one re-draw from 20 gold must land on 40 food, and the outcome is deterministic. I should confirm the reward table really has just those two entries, or the assertion could be flaky. The crystal value is captured inside the lambda, so the closure assigns to the outer local. That is fine, but the subtraction must compare within the same callback.

After sending, the test waits 11, taps the cave again and waits for DialogQuestComplete. The dialog must show mCountLabel "40" and must not show "20". That pins down that the payout follows the re-drawn reward, not the one first rolled. The existing completion test waits with a 5-second timeout. I'll allow 10 here, since the re-draw adds extra round trips.